Several local variables in the dribble player script are named for something other than what they hold, which makes the movement, reset and touch code harder to follow and easy to misread. A variable called "addVelocity" actually holds a position, "buffer" holds a count of trail points, and "rRTouchPosition" is a ray, not a position. The same kind of confusion exists in the mosaic floor percentage code, where the counters are named the wrong way round. I want these names to say what the values are, with no change to how the game behaves.

In the per-frame update, the car's next position starts as a copy of carRB.position, gets GetForwardVelocity() added to its z, and is passed to MovePosition. The local doing this is called addVelocity, which suggests a velocity vector even though it is a position. MoveBack does the same thing in reverse, subtracting movementResetLimit and assigning carRB.position directly. In the trail part of MoveBack, the return value of GetPositions is the number of points copied into trailPositions and is used as the loop bound, yet it is called buffer, which reads like the array itself. In GetFloorPosition, rRTouchPosition is the Ray from ScreenPointToRay and is used for both collider raycasts. I will rename these to newPosition, numPositions and touchRay. Adding comments instead would leave the misleading names in every use, so renaming is the better fix.

All three are locals, so nothing outside these methods refers to them. I only need to make sure every use inside each method is renamed, so no stale name is left and no different variable gets captured by accident. The mosaic floor script has the same kind of problem. The loop counts pixels that are still active and match mosaicID, yet the counter is called ended, while remaining holds total minus that count, which is really the removed amount. I will swap these to remaining and removed. The percent, the comparison with percentRemoved and the assignment keep the same arithmetic under the new names.

Since nothing should change in behaviour, a check should confirm several things. The car still moves forward by GetForwardVelocity() each update, along with both drag anchors. MoveBack still shifts the car, the anchors and every returned trail point back by movementResetLimit. GetFloorPosition still accepts a touch only when blockTouchCollider is missed and floorMovementCollider is hit on a collider tagged Floor within 100 units. The mosaic cleared percentage should also read the same as before for a given set of active pixels.